The data-presentation view models create their query object through the unqualified name ACCTivate.DataPresentation.Queries. After the query layer's namespace moves, that name probably no longer resolves and the project fails to build. Customer detail, vendor, PO, customer list and transaction views need to keep loading their data.

CustomerDetailViewModel creates a Queries instance in two places. The constructor uses one to start GetReportListAsync, and IDChanged uses one to start GetCustomerDetailAsync. Both refer to ACCTivate.DataPresentation.Queries. The type now probably sits under the ACCTivateApp root, so the short name no longer resolves, or resolves to something else. The same construction appears in VendorDetailViewModel, PODetailViewModel (including its report-list method), CustomerListViewModel and TransactionListViewModel.

I'm writing out the full ACCTivateApp.ACCTivate.DataPresentation.Queries name at each call site. A project-level Imports alias would leave the ambiguity in place, and the explicit name makes every reference plain. Only the type name changes. The constructor arguments (User or _User) and the async calls wrapped in NotifyTaskCompletion stay the same. I still need to search the project for any other unqualified ACCTivate.DataPresentation references. A clean build is the main check. A smoke test should confirm that the customer detail report list and detail dataset still load.